The screen for transfers of materials between warehouses (in ModuloAlmacenes) no longer builds against the WPF-style APIs the rest of the client now targets. Three things break. The numeric-input key handler reads a Silverlight-only key code. The date picker's change handler is wired with a Telerik-specific delegate type. The unqualified `Auxiliares.UserInfo` lookup for screen permissions no longer resolves cleanly. The screen needs to compile and behave as before. Comma, period and keypad-decimal should still jump into the decimal part. Changing the transfer date should still react. Permissions under B12/B120102 should still apply.

Right now the KeyDown handler for `XamNumericInput` checks `e.Key == Key.Decimal` or `e.PlatformKeyCode` equal to 188 or 190, which are the comma and period virtual keys. `PlatformKeyCode` is a Silverlight member of `KeyEventArgs` and is probably unavailable in the framework we build against now. The `SelectionChanged` hookup on `datePickerFechaTraspaso` builds a `Telerik.Windows.Controls.SelectionChangedEventHandler`, which probably no longer matches the event's declared type. The permission block calls `Auxiliares.UserInfo.Pantallas.TryGetValue("B12", ...)` and `getNodoScreenId("B120102", ...)`. I suspect `Auxiliares` now binds to the wrong namespace or class.

For the keys, I want to keep comparing against the same numbers, 188 and 190. That keeps the intent readable and matches the comment kept elsewhere about comma and period. `System.Windows.Input.KeyInterop.VirtualKeyFromKey(e.Key)` turns the `Key` back into the virtual-key code, so the condition stays the same in meaning. I could compare to `Key.OemComma` and `Key.OemPeriod` directly instead. But that departs from how every other numeric handler in the modules is written, and they are getting the same treatment (Presupuestos, Certificacion, AvanceDeObra), so I'll stay consistent. For `Auxiliares`, the smallest fix is to qualify it as `BrickControl.Auxiliares`, which is what the CRM module does too. For the date picker, I'll switch to `System.Windows.Controls.SelectionChangedEventHandler`, the same type the filter combo next to it already uses.

Things to check. `datePickerFechaTraspaso_SelectionChanged` must take `System.Windows.Controls.SelectionChangedEventArgs`. If it reads Telerik-specific args members, those need a look. The key mapping depends on the layout. 188 and 190 mean comma and period on the usual layouts, and keypad decimal is still covered by `Key.Decimal`, so Spanish and US keyboards both work. The decimal-count parsing from `Mask` is untouched.

A test should cover four things. Typing comma, period and the keypad decimal in `numericEditorCantidad` must each move the caret to the decimal position. Other keys must not. Changing the transfer date must fire the handler. A user with and without the B120102 sub-screen must see the special-permission fields enabled or disabled as before.